Lobby sound calls pass bare numeric sound IDs (63, 64, 67) straight to SoundManager.instace.InLobbySound. Nobody reading the code can tell which sound plays, and any renumbering of the sound table silently breaks the lobby music and button effects. The calls should refer to sounds by meaningful, centrally defined names instead, with no change in what plays.

Right now LoadingManager's OnStart and the isFinishedLoading branch inside CheckLoading both call InLobbySound with 63 (flags true, true) and then 64 (false, false). OnClickStartBtn plays 67 (true, false) before LoadPrefab and starting the coroutine. From the surrounding code, 63 is probably the lobby background music, 64 the "ready" cue, and 67 a lobby button click, but only the numbers appear. LobbyServer also plays 64, with true, true, right after LoadingManager.Instance.OnStart(). I plan to use CDefineManager names for these: SD_Lobby_Bgm, SD_Lobby_Ready and SD_LobbyButton1. That keeps sound IDs in one shared definitions class, which is better than adding private constants to each caller.

The values have to match exactly: SD_Lobby_Bgm must be 63, SD_Lobby_Ready 64 and SD_LobbyButton1 67, and I still need to check that these entries exist or add them. The boolean arguments and call order stay as they are, so the behaviour is the same. I should replace 64 in LobbyServer in the same pass. The useful check is that each constant resolves to the old literal, plus a run through the lobby to confirm the same BGM, ready cue and button sound play.